Assigning null to the table- or object-valued properties on the remoting proxies throws, when it ought to clear the field. Examples are Chunks and LastSearch here, Sets on the shape selection wrappers, Refs, Data, and the V/N index tables. The getters already hand back null when the native side has nothing, so a caller who reads null and writes it back, or who wants to reset a field, hits a NullReferenceException. Setting null should pass null through to the underlying object, consistently across every generated proxy.

Each of these setters marshals to the owning thread when InvokeRequired is true. It then unwraps the incoming value by casting it to the proxy type, RTab<T> or RAppDataChunk, and reading Implementation. The getters are already null-aware: when Impl returns null they return null instead of wrapping it. The setters are not. When value is null, the cast succeeds but the member access on Implementation dereferences null and throws. That makes reading and writing asymmetric, and it leaves no way to clear a field through the proxy.

The fix I want is a null check ahead of the unwrap, so null goes to Impl as null and anything else is cast and unwrapped as before. I keep the hard cast rather than switching to "as". A non-RTab ITab, or a non-RAppDataChunk IAppDataChunk, should still fail loudly with an InvalidCastException. Quietly storing null for a foreign implementation would hide a caller mistake. The summary comment above Chunks says null throws, and that sentence needs rewording. The same goes for the comments on the IShapeVSel Sets and on Data in the related wrappers, which describe the old null behaviour. The RTriStrip setters use an if/else form instead of an early return, so I add the check inside the else branch there.

The same pattern runs through the other generated proxies: Sets on the shape selection wrappers, Refs on RMAXWrapper, Data, and V and N. These all get the identical guard, and other files with this shape probably need a scan as well. Tests should pin down three things. Setting null stores null in Impl, and a following get returns null. Setting an RTab stores exactly its Implementation. Setting a foreign ITab still throws InvalidCastException. Each should be checked both on the owning thread and through the Invoke path.